In the main menu scene, choosing to make a new pet opens nothing usable today. The panel manager has no creator screen to switch to, the chooser has no link to one, the clothing/dress-up screen is not built, and the pet's ears do not react when gravity is toggled. The scene needs the pet creator and dress-up screens wired in, including the voice combo list's labels, so players can build and customize pets.

Right now the main menu setup builds the pet, the writer and the chooser, then adds the PanelManager with its pet, cameras, writer and chooser. It throws away the returned component, so nothing else can be attached to it. The creator screen needs a reference to the panel manager, and the panel manager and chooser both need the creator. So I'll keep the PanelManager in a local and build the creator after it, passing in pet, writer, chooser and panels. I'll assign the result to both panels.createGui and chooser.charCreationGUI in one statement. Clothing is built right after, against the same pet and writer. The voice combo box instantiates its entries by prefab name, so RegisterMenuPrefabs needs a "ComboLabel" prefab: a box collider of 200 by 50 with a UILabel on it.

CharCreationGUI.ToggleGravity probably expects the ears to be pulled toward something tagged "HeadCollider". I'll add a small helper that creates that collider under "Base/Head Holder", offset 0.3 up with a 1.2 box, and puts an EarGravity pointing at the pet on EarL and EarR. Tests should check that the creator opens from PanelManager's new-pet click, that NewPet resets to defaults with the voice label and combo set to Kitty, and that choosing a voice updates the pet's noise profile.